When an asset filter includes a chainage range that has no minimum, no maximum and no carriageway, the generated SQL contains an empty "()" group. That is invalid and breaks the query. Such a range should instead match every asset, so the search still runs.

The filter builder turns each entry in AssetChainageRanges into a bracketed group. Inside the group, the bound and carriageway tests are joined with "and", and the groups are joined with "or". Each test is added to `filters` only when the range has that value. So a range with nothing set leaves `filters` empty, and string.Join yields "". The result is a bare "()", which SQL rejects, and the existing comment already notes the empty group.

An unconstrained range logically means "any chainage, any direction", so the group should be always true. I'll emit "1 = 1" when `filters` has nothing in it. Skipping the group instead would complicate the "or" separators that depend on the index. I'll update the comment to match. The same pattern exists in the AssetWithContractRoads data service with `conditions`, so it needs the same fix. Tests should cover a lone empty range, which should return all assets, and an empty range mixed with a bounded one, which should still return all assets.